The business-layer result enum BLL.LIB.GeneralBLL.ComponentStatus has several different names for a successful operation, and each form checks a different one. These include DataBaseOperationSuccessful, Successful, Seccess and SuccessOperation. That makes callers inconsistent and easy to get wrong. Every form should check component results against a single, consistent success value, so that success is recognised the same way everywhere.

In this form, the Insert of OfficialManageLinkByModemCallerIdComponent and the Load of OfficialPersonelsLinkByInternalLineNumberComponent both compare their result with ComponentStatus.DataBaseOperationSuccessful. Only a match closes the form and refreshes the caller-display link, or fills cmbInternalLineNumber. Other forms compare with Successful, Seccess or SuccessOperation instead. The cause is that the enum carries several aliases for the same outcome. Each caller has to know which alias its component returns, and a mismatch quietly turns a successful save or load into a silent no-op.

I am converging on one name, OperationSuccessful, and changing every comparison site to use it. The alternative is to keep the aliases and map them, but that leaves the ambiguity in place. This touches many forms beyond this one, including the personnel information, new-note, new-letter, scale and kala-cash group forms. I still need to check that the components really return OperationSuccessful on success, because otherwise these branches never run. I also need to confirm that no caller is left on a removed name. A test should pin down that a successful Insert closes this form and that a successful Load populates the internal-line combo.